The PID controller form leaks resources and misbehaves over long use. Each press of the start button makes new Graphics objects for the display panel and the details picture box, and the old ones are never released. Every redraw makes another panel Graphics that is never disposed. The auto-tune dialog is never disposed. If saving or loading settings throws partway, the file stays open and locked. The display routine also runs off the UI thread. The form should release what it uses, keep files unlocked after failures, and draw only on the UI thread, so it stays stable over many start, save and load cycles.

Today the start handler assigns fresh results of CreateGraphics on panelDisply and PicBoxDetails to dg and oPicDtBox. Whatever those fields held before is simply overwritten, so every restart drops two Graphics objects without disposing them. The redraw routine that calls objCtlLnk.UpdateData and ClassGraphics.Invalidate is worse, because it calls panelDisply.CreateGraphics() inline just to draw the bitmap b, and it does that on every redraw. The settings handlers open a StreamWriter or a reader and close it on the next line, so any exception from Serialize or Deserialize skips the close. In the load path the XmlReader made by XmlReader.Create is never disposed at all. FrmAutoTune is shown with ShowDialog, and a form shown that way is not disposed when it closes.

The threading part needs the most care. backGcWorker currently runs DisplayGraphics itself on a new thread. The comment says it has no loop of its own. Anything in it that touches controls or their Graphics is then doing so from a non-UI thread, which is probably where the cross-thread trouble comes from. I keep the backGcWorker field and the thread so the start handler keeps its shape, but the thread does nothing except BeginInvoke a MethodInvoker for DisplayGraphics. The real work then runs on the UI thread. I pick BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. The form's handle must exist for this to work, and it does, because the user has just clicked a button on it.

For the leaks I use the plain disposal idioms. The handler checks dg and oPicDtBox for null and disposes them before reassigning, which covers the first click when both are still null. The bitmap draw goes inside a using block around its own Graphics. The auto-tune dialog is wrapped in using, with the copy back into cPID and the UpdateData(true, …) call kept inside the block, because they read objTemp.objSelPID. The save path gets a try/finally around Serialize that closes wr. The load path gets a using around the XmlReader, nested in a try/finally that closes re. Exceptions still propagate as before. Only the cleanup is guaranteed.

Edge cases: on a failed load, cPID.Inout is left untouched because the assignment never happens, and the file is released anyway. On a failed save, the partial file is closed, not left locked. Repeated start clicks should no longer grow the handle count. dg and oPicDtBox are still used elsewhere, and that code still needs a look to confirm nothing holds them across a restart.

Tests should check four things. Many start cycles should leave the GDI object count flat. A settings file with malformed content should be deletable or reopenable right after the load fails. A save whose serialization throws should not leave the target file locked. Running with cross-thread checks on, the display should draw without raising an invalid cross-thread operation.